GameSaveData is split across two partial declarations that both define the same save fields, such as History, VisitedMapPointIds, MetNpcConfigIds, PendingRebirthNotebooks and DifficultyLevels, and scalars like TurnIndex, CurSave and PlayerSelectId. Two definitions of one member in a partial class do not compile. Each save field should be declared exactly once, with the list and dictionary fields using the Il2CppSystem collection types, so the save model builds and has one clear shape.

Right now this partial holds the scalar and object fields, each marked with `[field: HideInInspector]`. It also holds the collection fields, typed as `System.Collections.Generic` `List` and `Dictionary`. The other partial, which derives from `Il2CppSystem.Object`, declares many of the same members again. That duplication is the build break. The other half is already being reduced to just the collections: History, VisitedMapPointIds, MetNpcConfigIds, PendingRebirthNotebooks and DifficultyLevels, probably along with NpcAffinityCarryDict and RushDoneNodeIds in the part I am not touching. Those are typed as `Il2CppSystem.Collections.Generic`, which probably fits how the object is backed at runtime. So the split I want is simple. Scalars and object references such as FinishResult, CurSave, ProficiencyData, PlayerSelectId, OwnedVehicleGrade and DifficultyPresetId stay here with their inspector attributes. Every collection leaves this file. Doing it the other way round would keep the BCL types and lose the Il2Cpp-typed versions, which is the wrong direction.

The null-by-default behaviour stays, because the remaining auto-properties still have no initializers. However, callers that relied on the BCL API now get Il2Cpp collections. Those call sites still need a look: LINQ use, foreach, `Add` on the affinity dictionary, and any serializer that expects `System` types. Tests should show that the class compiles with each member defined once. They should also check that a save with unset collections still loads, and that a save round-trip keeps History, DifficultyLevels and PendingRebirthNotebooks intact.